Three things misbehave today. The level selection grid comes out too small whenever the level count does not fill its last row (vertical layout) or last column (horizontal layout), so the last levels fall outside the scrollable area. Choosing a control mode still leaves the 8-second automatic launch pending, so the game can start a second time. On a device using a comma decimal separator, such as French, the remote config's delay fails to parse. A config response with too few fields is also accepted. All of these should be fixed and covered by tests.

In LevelSelectionManager, the vertical grid's height comes from itemCount / NbColumnForGridVertical. The horizontal grid's width comes from itemCount / NbRowForGridHorizontal. Both are integer divisions, so a partly filled last row or column is dropped. I will use ceiling division, (itemCount + n - 1) / n, in both places. Integer maths with no float rounding is enough. To test it, I set CellSize to 100×100 and padding to an empty RectOffset, so only cell size and count matter. Then I run InitLevelSelection in each disposition with 4 columns, then 4 rows. The test asserts offsetMin.y of -250 and offsetMin.x of -500, values that only come out right when the partial line is counted.

In GameManager, SetLevelAndLaunchGame schedules Invoke("LaunchGame", 8f). The comment above it says this runs after 8 seconds even if no control is chosen. The control handler launches the game itself after the last fade, so a quick choice leads to a second launch once the timer fires. A CancelInvoke("LaunchGame") in the control handler fixes this, and the fade path stays the single launcher. I will also correct the comment in SetLevelAndLaunchGame. In the test, after the black panel is gone, I wait a few more seconds past the 8-second mark and check that the output has no "Void". That string probably signals the stray second launch.

In ServerManager, float.Parse(arr[5]) uses the current culture, so "0.5" breaks under fr-FR. Parsing with CultureInfo.InvariantCulture fixes it, because the server's format does not depend on the device. The code reads arr[7], so I will only accept the response when splitting on "###" gives at least 8 parts. A short reply then counts like an error instead of throwing. The existing proxy test will set CurrentCulture to fr-FR and restore InvariantCulture in the finally block, so no other test inherits the culture.